The world message-box test presses OK on two message boxes it never opens, the G2 and world-turn variants. Those presses test nothing and hide what the test actually checks. Trim the test so it dismisses only the boxes it opened, and still confirms they close.

The test opens three boxes through f0_MSGBOX_On, f3_MSGBOX_On and f4_MSGBOX_On. It then presses five OK buttons. Three of them match the opened boxes: f0_MSGBOXOK, f3_MSGBOX_OK and f4_MSGBOX_OK. The other two, f0_MSGBOX_G2_OK and f0_MSGBOX_WorldTurn_OK, belong to boxes this test never shows. Other tests are moving from direct csNgui calls to real button presses, so a press should stand for something a player could actually click. If Game.Do requires the target to be visible, and it probably should, those two presses would fail. Even if not, they are misleading.

I am dropping only those two presses and keeping the rest of the test as it is. The assertions that WorldScean/0-MSGBOX and Anchor/4-0-MSGBOX are no longer shown still pin the outcome. The later f2_0_1_Login_ok press shows the world screen is usable again. The G2 and world-turn boxes should get their own coverage where they really appear, for example the victory flow now exercised in the start tests, not be pressed blindly here.